Numbered lists in Word documents come out as bullets: paragraphs on a decimal list read "• one", "• two" instead of "1. one", "2. two". Paragraph alignment may also come out wrong. Both should follow the actual attribute values stored in the document, so that extracted text keeps the real list numbering.

The numbering lookup finds the instance, abstract definition and level, then reads the level's format through NumberingFormat.Val.Value.ToString(). It compares that against NumberFormatValues.Bullet.ToString() and falls back to "•" when they match. Justification goes the same way: Justification.Val.Value.ToString().ToLower() becomes the text-align value. With the Open XML SDK enum wrappers in use, ToString() on these values probably does not return the XML token. So the format check cannot tell "decimal" from "bullet", and numbered levels end up as bullets. Reading InnerText on the attribute gives the literal token from the XML instead. For the numbering format I compare that against the string "bullet". For justification I take the token as it is, with no ToLower. The null checks and the fallback when the level text is missing stay as they are.

The test helper can only build a document.xml today. It needs an optional numbering part, with its relationship and content-type override. The list test should then declare a decimal level with the text "%1." and expect "1. one" and "2. two".